The pet training/feeding info panel still checks pet state, fight state and rebirth type against an older set of pet enums. The rest of the client, including the main pet panel, is moving to one shared pet event/status enumeration. This leaves the panel on definitions that are being retired, and it will stop building once they go. I want the panel to use the shared pet status, fight and rebirth values without any change in behaviour. I also want the panel's feed/wash mode set through typed values rather than a bare integer, so callers cannot pass a meaningless number.

Right now the panel reads `m_petDate.iBaseState` and `iFightState` and compares them with casts of `E_PetBaseState.eBorn`, `eTrain`, `eWait` and `E_PetFightState.eFight`/`eEnd`. These comparisons decide several things. `UpdatePet` shows the "宠物孵化中！" toast and hides the panel for a hatching pet. The name label gets "训练！" or "在孵化" appended. The train-item click refuses hatching pets. `ClickFree` only sends `PetMain.SendPetFree` when the pet is idle and not fighting. Rebirth goes through `PetMain.SendPetNewBorn` with `E_RebirthType.eNormal` or `eHigh`, depending on which stone `GetStoneNomal`/`GetStoneAdvance` reports.

Other parts of the client are being moved off scattered per-feature enums and onto shared definitions. `PetMainPanel` already compares against `PET_EVENT_TYPE.PET_STATUS_TRAIN`, and mail, VIP and forge code are being pointed at their common replacements too. If this panel keeps the old pet enums, it ties the project to types that are on their way out. It also leaves two vocabularies for the same server fields. So I'll map each old member to its `PET_EVENT_TYPE` counterpart. That means `PET_STATUS_INCUBATION` for born/hatching, `PET_STATUS_TRAIN`, `PET_STATUS_IDLE` for waiting, `PET_FIGHT_ON` and `PET_FIGHT_OFF`, and `PET_REBORN_NORMAL`/`PET_REBORN_ADVANCE` for the two rebirth modes.

I could swap in raw integer literals, the way `BuyDialog` now passes a bare error code. That would hide meaning in a file that branches on state a lot. A local copy of the constants in this class would just recreate the duplication. Using the shared enum keeps the checks readable and lined up with `PetMainPanel`.

The main risk is numeric. Every comparison casts to int and checks it against a number the server sends, and `SendPetNewBorn` sends an int back. If `PET_STATUS_INCUBATION` does not have the same value `eBorn` had, or the reborn values differ from `eNormal`/`eHigh`, the panel will still compile but misbehave. It might hide the panel at the wrong time, allow freeing a pet that is fighting, or request the wrong rebirth. Before switching I need to check that the `PET_EVENT_TYPE` values match the old enum values and the server protocol. That matters most for the fight pair, since those members sit in the same enumeration as the status values.

While I'm here, `SetWindowType(int)` accepts any integer and stores it in `m_iShowType`. I'll add a nested enum with `WINDOW_TYPE_FEED = 0` and `WINDOW_TYPE_WASH = 1` and have the setter take it. It will cast to int, so the field and any code reading it keep working with the same 0/1 values. There is a catch. The existing comment on `m_iShowType` calls 0 and 1 the training and cultivation panels, while the new names say feed and wash. I'll document the new enum in feed/wash terms, and it's worth confirming that the two describe the same views. Every caller of `SetWindowType` that passes anything other than a literal 0 has to be updated to pass the enum, because such an int argument will no longer compile. I still need to find those call sites.

For testing, I want each pet state to drive the same UI as before. A hatching pet should toast and close the panel, and the label should show the train or hatch suffix. The cancel-fight button should appear only for a fighting pet. Free should be sent only for an idle pet that is not fighting. Rebirth should send the normal value when a normal stone exists and the advanced value when only an advanced stone exists. Opening the panel in each window type should show the matching sub-panel.